Interstitial ads break the menu flow in several ways. Once the first ads manager is gone with its scene, a new one receives no interstitial events. A banner that was removed cannot be shown again. Reaching the win screen a second time makes a single ad move the menu twice. A stale win or lose screen can still react to the ad shown later on the way to the exit. When an ad fails to load, the win or lose screen never moves on to the figures. Players end up stuck or on the wrong screen, and all of this needs to be fixed.

In AdsManager.Awake, the interstitial handlers (loaded, opened, closed, left application, failed loading) are attached only inside the branch that runs when the AndroidAdMobController is not yet inited. The first manager subscribes. Once it is destroyed and a new manager is built, the controller is already inited, so the newcomer never subscribes and its OnInterstitialLoaded never fires. Nothing ever unsubscribes either, so the destroyed manager stays attached to the controller. The banner has a separate problem. Both the removal path and HideSmartBanner(true) call DestroyBanner but keep the smartBanner reference. A later ShowSmartBanner probably sees a banner that still seems to exist and shows nothing.

My fix keeps Init inside the IsInited check and moves the subscriptions out of it, so every instance attaches its handlers. An OnDestroy then detaches them, so a dead manager stops answering controller events. I also clear smartBanner wherever the banner is destroyed. I considered making AdsManager persist across scenes instead. That would change ownership in a way the scenes probably don't expect, and subscribing per instance is the smaller fix.

WinOrLostInterstitial adds AdsManager_OnInterstitialHide in MakeAction every time its node is reached. Two visits mean one hide calls MoveTo twice. It never removes that handler or the failed-load handler, so after the battle scene is gone, an ad shown later on the way to the exit can still drive the battle's screens. I'll remove the handler before adding it in MakeAction, so it is attached once however often the node is reached. I'll also unsubscribe both handlers in an OnDestroy that calls base.OnDestroy, guarded by AdsManager.instance.

A failed load currently only sets adLoadingFailed. That flag is never reset, but I'm leaving it alone. The screen that was waiting for the ad stays put. I'll have the failure handler move to nextNode, but only when Menu.Instance.CurrentNode is MyNode, so a failure while the player is elsewhere doesn't yank the menu around. ShowInterstitialOnActive has the same gap. It only listens for OnInterstitialHide, so it also needs OnInterstitialFailedToLoad routed to MoveToNextMenu. Both subscriptions must be removed wherever the hide one is, in the leave path and in MoveToNextMenu itself, so only one of them ever fires the move.

For tests, I'll first build the managers, destroy AdsManager.instance's object, wait a frame, and build again. The new instance must count exactly one load and print the interstitial line. Show, hide-with-destroy, show on its banner must then print shown, removed, shown. Second, a hand-built menu gets a WinOrLostInterstitial on a Win node whose nextNode is Figures. Moving to Win twice must count one OnNext_A per visit and leave only Figures active.

The end-to-end theory needs the no-fill setting of the controller set between StartExample and the clicks into battle. The ToBattle helper can't take that step in the middle, so I'll inline it. With and without no-fill, Win and Lose must land on their figures screen. The interstitial line must be printed only when the ad fills. Then clicking the end screen's menu button and pressing Escape twice must leave Exit as the only active node, with Menu.Instance.CurrentNode equal to ExitNode and Host.Exceptions empty.